The tree service and tree operator build VALRELIOTreeOperatorException from raw string literals such as "000004$ENTITY_NOT_FOUND_BY_ENTITYNAME". Each literal joins a numeric code to a symbolic name, and the same literal is repeated at several call sites. A typo or a drift between sites would go unnoticed. The non-generic ITreeService lookups also contain redundant casts. I want the error codes referenced in one consistent, compiler-checked way, and the lookup bridges made simpler, with no change in behaviour.

Right now, when the entity name does not resolve, the service throws VALRELIOTreeOperatorException with the literal "000004$ENTITY_NOT_FOUND_BY_ENTITYNAME". The operator does the same with its own copy of that literal and with "000001$ENTITY_NOT_FOUND_BY_CODE" and "000009$ENTITY_NOT_FOUND_BY_ID". The ID literal appears in two places. I am switching every site to TreeOperatorErrorCode members. That way a misspelling fails at compile time, and each code string lives in one place. I still need to confirm that the member values match the old literals exactly. Callers or message resources probably key on those strings, and I also need to check that the exception constructor accepts the new type. While I am in the operator, I am doing small tidy-ups: inlining temporaries, and renaming GetResult to RemoveDescendantCodes so the name says what the method does. The caller's behaviour does not change.

In the explicit ITreeService implementations, GetNodeByFullCode, GetNodeByFullCodeFilter and GetNodeById each cast the generic result to BaseTree. TEntity is constrained to BaseTree, so the implicit reference conversion already applies and the cast adds nothing. A null result stays null either way. I am removing the casts along with the comment that justified them. A test should check three things: an unknown entity name still throws with the same code text; the not-found-by-code and not-found-by-ID paths keep their codes; and the non-generic lookups return the same node, or null, as the generic ones.